When a user starts the client with credentials passed on the command line and the server refuses the login, or the login fails, the user gets no message. The only trace is a line in the log, and the run ends with a non-zero result. The user should see the server's reason in an error box after the UI has closed, the same way a login dialog would show it.

Today OnLoginEvent only traces each login event to the log, and its comment assumes the UI shows what went wrong. On a secure startup the UI does not, so StartUpSecure just returns non-zero. On the Vim client side, when SendLoginErrors is false, Login rethrows the exception to its caller instead of telling the handler. I'm changing that so a failed login always sends "InvalidLogin" or "Failed" and returns 1. With SendLoginErrors set, args[0] is the exception; otherwise it is the server's message string. The test that expected a throw then has to expect 1 and a second "InvalidLogin" event.

In the handler I keep args[0].ToString() in a static field, but only for those two events and only when an argument is present. After StartUpSecure returns, if the result is non-zero and a message was kept, I show a MessageBox. I can't show it on the current thread, because the UI's shutdown has ended its message loops. So the box goes on a new STA thread, which I join before returning. The result goes back unchanged. A Cancelled event or a clean start shows nothing. When the argument is an exception, ToString gives the full exception text, not only the message. That is probably acceptable, but it needs a look. Separately, the IPCHubManager finalizer should skip unregistering a null channel, so an early exit doesn't throw there.